In the daily bonus run, speed cash never grows. Nothing accumulates it while the player drives, so the "SPEED CASH" label and the game-over bonus stay at zero unless something sets the value by hand. Speed cash should build up as the car covers distance, at the same rate the board pays distance cash. It should be shown live, and it should flow into the bonus total, coins and the daily high-cash record.

Today the bonus-mode test cheats. It sets car.bonusCash to 49.6 directly, and its own comment admits nothing in the code builds speed cash up. Two expectations then hang off a fixed 50: the subtext "(cash - 50 + 50)" and DailyBonus_HighCash at 50 million. The cause is in CarControl_MyScript. Its update never accumulates bonusCash and never refreshes the speedCash label, and the car doesn't know it is in bonus mode. I'll read the "DailyBonus" pref in Start into a bonusMode flag. Each frame in bonus mode, I'll add currentSpeed * deltaTime / 36, which pays 100 per km like the distance rate, assuming speed is in km/h. Then I'll write the rounded value to the label. Reusing the distance rate is better than inventing a separate tariff, because the two totals should track each other.

The test should drive the car flat out by holding "up" instead of poking the field. It should read result.bonuscash and check that the label reads "SPEED CASH\n" plus that value. Because of rounding, it should allow the bonus to be within ±1 of distance_coinscount, not exactly equal. The subtext, the coin total and the high-cash pref should all be derived from that bonus.